Several classes in the DIM implementation namespace copy `this` into throwaway locals, such as `temp` or `enclosingInstance`, before calling their own methods. This makes constructors and methods noisier and harder to read. Clean this up across the classes so members are called directly on the current instance, with no change in behaviour.

Right now the constructors of DimTargetLanguageConditionImpl put `this` into a local named `temp` and then call `temp.InitBlock()`. `writeAttributes` sets `enclosingInstance = this` and reads the language through that alias. The alias is never reassigned and never escapes the method, so it adds nothing. The same pattern shows up in the SQL script set, replace-text operation, path-exists and string-comparison classes, and probably in other classes too, so I'll sweep through them together rather than fix one file.

I'm calling through `this` explicitly instead of dropping the qualifier completely. That keeps the call sites easy to match against surrounding code that already uses `this.`, and it is just as clear. Each alias is assigned once from `this`, so swapping it out can't change which object gets called or the order of calls. The existing serialization and construction tests should pass unchanged. Ideally a test also confirms that `writeAttributes` still writes the language attribute from the cached language.